When a research fails after an earlier one succeeded, choosing Export to CSV breaks on the emptied results grid instead of telling the user there is nothing to export. It should show the usual "There are not any results to export" warning and stop.

Right now ExportToCSVToolStripMenuItem_Click guards against exporting nothing by reading ResultsDataGrid.Rows(0).Cells(0).Value and comparing it with "". That works before any search, because row 0 is a placeholder whose Nothing value compares equal to "". After a research fails, though, the grid can end up with no rows at all. Then indexing Rows(0) throws instead of reaching the message box.

The smallest fix is to check Rows.Count = 0 first and join it to the existing test with OrElse. The short-circuit keeps Rows(0) from ever being read on an empty grid. The placeholder case keeps its current behaviour, and both cases share the same warning and Exit Sub. I will also update the comment to name both states.

The test should cover the real sequence: a successful research, then a research for an id that does not exist, then a click on Export. It should assert that the dialogs are the user-not-found error followed by the "There are not any results to export" warning.